The ViewPlugin Home tiles (139) need to make a process the parent of a virtual screen and to show a process's output on a virtual screen, or take it off. The window wrapper has no way to do either today. It should expose both operations and report failures the same way its other virtual-screen calls do.

The window class already wraps several virtual screen linker calls, for example DisableVirtualScreenDim. Each one is a one-line expression that forwards to Interop.VirtualScreenLinker and passes the return code, plus a short phrase like "disable the dim", to Check. Check probably throws InvalidOperationException on failure. Nothing in the class sets a screen's parent pid or assigns a pid's output to a screen, and the Home tiles call both. I am adding two members that follow the same pattern. SetParentPID takes (id, pid) and VirtualScreenAssignPID takes (pid, id). Each keeps the argument order of its native export, so the values pass straight through.

Alongside this I need two DllImports: virtual_screen_linker_set_parent_pid and virtual_screen_linker_assign_pid. The doc comment says id -1 takes the output off, and that value goes to native code unchanged. A test should check that a nonzero native return makes Check fail with the right message text. It should also check that pid and id are not swapped on the way to native code, since the two methods order them differently.